The paged HTML list pages come out with unbalanced table markup: the pager navigation also opens a table, so a page can end up with more table openings than closings. Each page should contain exactly one table, opened and closed once, with the pager links unchanged.

Today `MakePager` writes the "previous" part and then the "次 &gt;" label. It closes the pager div and immediately appends "<table>" in both branches: the plain-text label when `page == max`, and the link to `{logfile}_{page + 1}.html` otherwise. Its doc comment even says that each call opens a table element. So a navigation helper owns the start of the content table. Any second use of the pager on a page, which is probably what produces the stray opening, leaves a `<table>` with no matching close. I want the pager to emit only its div and the caller to open the table itself. Giving `MakePager` a flag to control the table would keep two jobs tangled in one method.

So both branches end at "</div>" plus CRLF, the doc comment loses its table sentence, and the body builder adds "<table>" right after its `MakePager` call, before the columns header. I still need to check every other caller of `MakePager` in case one relied on the table being opened. The single-page case hits the `page == max` branch and must still close the div. A test with chunk size 2 over three pages should pin exactly one "<table" and one "</table>" per page, plus the exact pager strings on the first, middle and last pages.